Several model types in the label-building code have short names that don't tell a reader what they are. Examples are the generic wrapper around a template file's "list" root, the account returned by the external user-info service, and the generic stored-procedure result holder. Code that reads, writes or imports label templates is hard to follow because of this. Give these types descriptive names without changing any behaviour or JSON shape.

This file wraps template content in the generic class `aw<T>` in three places. The import first tries to read the content as `aw<List<Ts_LabelFormat>>` and takes the entry with Mode 0. If that fails, it falls back to reading a single `aw<Ts_LabelFormat>`. The export builds an `aw<List<Ts_LabelFormat>>` from the base template plus the entries whose XtId matches and whose Mode is not 0. The class comment already calls it the wrapper `{"list": …}` that a template file holds its templates in, so I'm naming it `TemplateFile<T>`. The same pass renames `Account2` to `ExternalUserInfo` and `RData`/`RDataList` to `ProcResult`/`ProcResultSets` in the model file and the BLL callers.

This is a pure rename. The property names `list`, `rList` and `List1` stay as they are. Newtonsoft serialises by property name, not type name, so the template files on disk and the service payloads read and write exactly as before. For the same reason I'm not adding type attributes or renaming members. Every use of the old names has to change in the same pass or the build breaks, and I still need to search for any reflection or string references to them.

A test should round-trip one template file. It should export a list, import it back, get the Mode 0 entry, and confirm the single-object fallback still reads an older file.